The settings form's load handler lines up its three caption assignments with padded spaces, unlike the single-space style used elsewhere. That layout is awkward to maintain. It should be reformatted to the usual style while the form behaves exactly as before.

frmSettings_Load sets the form's Text, btnApply.Text and btnCancel.Text from appCulture.Translate. The two button captions are upper-cased. Each "=" is padded so the three sit in a column. Nothing else in the handler is formatted that way; the cmbLanguage.SelectedIndex line just below uses a single space. Padding like this drifts whenever a name changes length, and it makes later edits noisier than they need to be. I am already cleaning up the settings-dialog tests so they share one set of reflection and dialog helpers, so now is a good time to tidy this too.

I will collapse the padding to single spaces and change nothing else. The translation keys, the ToUpper calls and the language-selection logic stay the same. Realigning the column would only bring the same maintenance cost back. No new test is needed, because behaviour does not change. The existing settings tests still check that the tab caption reads "SETTINGS" after Apply or Cancel, and they should keep passing as they are.